The pattern editor encrypts and decrypts strategy pattern (.sp) files with a literal placeholder string, not the key the rest of the program uses. Pattern files written elsewhere cannot be opened in the editor, and files the editor saves don't match. Save and load should use the one shared key.

Today the save path calls GetCryptData(jdc, "<SP_FILE_KEY>") and the load path calls GetDecryptData(DecryptData, "<SP_FILE_KEY>"). Save and load agree with each other, so a round trip inside the editor works. But any .sp file produced with the program's real key is decrypted with the wrong one here. That includes the files the new tests build through SaveToBinaryFile and GetCryptData with CNST_DES_KEY. The cause is the hard-coded literal. I'll point both calls at OCWinner2012.CNST_DES_KEY rather than putting a different literal into each call, so the editor and the rest of the code cannot drift apart again. I still need to confirm that the constant is defined where the tests expect it.

Patterns already saved under the placeholder string will stop loading after this. On that path the decrypt result is cast to JudgmentDataClass, and only after that is MagicKey checked against "MagicKey1234". I need to check what GetDecryptData returns on a key mismatch and whether the cast or the MagicKey check handles it cleanly. Tests should cover two things. First, a file written with the shared key opens with its fields intact. Second, a pattern made in the editor reads back the same.